Database logging is split across several log subjects. Transaction boundaries, statement execution, stored-procedure calls and command creation log under one subject. Connection open and close log under a second, and the shared execution path under a third. Anyone who wants to watch or filter all database activity has to know and enable all three, and entries about one connection or transaction end up scattered. All database-related log output should appear under one subject, so it can be enabled, filtered and read as a single stream. Message text and log levels should stay as they are.

In this class every database log call passes `LogSubjects.DB`. That covers the BEGIN, START, COMMIT and ROLLBACK lines in `StartTransaction` and the commit/rollback path. It also covers the "Statements executed … statements failed …" summary, the error logged from `ExecuteSql` before the exception is mapped through `GetDatabaseError`, and the thread/connection debug lines in the three `ExecuteStoredProcedure` variants and `CreateCommandObject`. The same applies to the swallowed exceptions in the catch blocks around table creation and the helpers near the end of the class. Elsewhere, the partial `AlfaDatabase` execution code logs under `DATABASE_CONNECT`, the SQL Server connection class logs open and close under `SQLConnection`, and the reader's `Close` uses `DB`.

The problem is not any single message. Three subject names describe one concern, so a reader of the logs cannot follow one transaction from connection open, through `ExecuteNonQuery`, to commit and close without enabling all three. The split has no real boundary either. "Connection Close" is logged under `DATABASE_CONNECT` in the base class and under `SQLConnection` in the SQL Server subclass.

I want one subject, `LogSubjects.Database`, used by every call site that concerns database work. The alternative would be to keep the three names and group them in the logging configuration, or to make them aliases of one value. That hides the split instead of removing it, and new code would keep picking whichever name the nearby code happens to use. A single name at each call site is plainer, and the compiler will flag any call site I miss once the old members go away. Whether `DB`, `SQLConnection` and `DATABASE_CONNECT` can be deleted from `LogSubjects` still needs a look for other users across the project.

In this file the work is purely the subject argument. The message strings, the choice of `WriteInfo`, `WriteDebug` or `WriteError`, and the control flow stay as they are. `ExecuteSql` still unwraps an `AggregateException` before mapping it. The catch blocks that only log at debug level still swallow their exceptions. `trans.Commit()` and `trans.Rollback()` still follow their log lines. The same substitution is needed in the execution partial class, the reader, and the SQL Server connection class. That connection class also picks up the renamed enum members and error code that travel with this cleanup. Any logging configuration or filter that refers to the old subject names probably needs updating too, or that output would silently stop matching.

One edge case is ordering within a transaction. The commit summary and the COMMIT line are written before `trans.Commit()` runs, so a failed commit still leaves the log claiming a commit. That behaviour is unchanged, and this cleanup is not the place to alter it. Another is the `CreateCommandObject` debug line, which embeds the full SQL text. It now lands in the same stream as everything else, which matters for anyone who enables debug output for the unified subject.

A test should pin down that each database log entry is emitted under the single subject. That means transaction begin and commit, a failing `ExecuteSql`, a stored-procedure call, a command creation, a reader close, and connection open and close. It should also check that the message texts and levels match what they were before. A test on the `ExecuteSql` failure path should confirm that the error is still logged and the mapped exception is still thrown.